The time-splitting code in the log viewer's edit dialog is cluttered with casts that do nothing. It turns the start time, and the stop time when that box is enabled, into an hh:mm:ss.fff string, and every constant in that arithmetic is wrapped in an explicit (uint) cast. The same kind of noise shows up in other parts of the viewer. I want this arithmetic easier to read and maintain. The displayed times must not change, for example 3,723,004 ms must still show as "01:02:03.004".

Right now iRemainder is declared uint and seeded from iStart, or from iStop when editFrm.textStopTime.Enabled is true. It is then split into hours, minutes, seconds and milliseconds by dividing and subtracting against 60 * 60 * 1000, 60 * 1000 and 1000, each wrapped in (uint). Those casts add nothing. The constants are compile-time int values, all non-negative, and the largest, 3,600,000, fits in int. When an int constant like that meets a uint operand, C# converts it to uint on its own. So the division, multiplication and subtraction already run in uint, and the results keep the same type and values without the casts.

I'm dropping the casts rather than pulling the constants out into named uint fields. That would be a bigger change than a pure cleanup needs, and the existing comment already explains the split. I'll apply the same edit to both the start block and the stop block, so they stay identical and a reader can see they do the same thing. The matching cleanups elsewhere, in the nanosecond span formatter and the combo factors, follow the same rule: remove a cast only where the implicit conversion gives the same type. The declarations of iHours, iMinutes and iSeconds are probably uint as well, and I should confirm that, since assignment from a uint expression depends on it.

Because the result should be identical, a test should pin down the formatted output for both start and stop values. Useful inputs are 0, 999, 1000, 3,599,999, 3,600,000, the documented 3,723,004, and a large value near uint.MaxValue, to show the hour count still comes out right with no wraparound.